The LandXml import code carries stacks of using-alias directives. Many of them are no longer needed, or they duplicate names already reachable. That clutter hides which aliases actually resolve real name clashes. The files should declare only the aliases they genuinely need, and still compile and behave the same.

This import file aliases AttachmentPoint, AttachmentPointContainer, PointCloud, PointCloudContainer, Survey and SurveyContainer to types under Alrinor.Sprout.Dom.Scene. The file also imports Alrinor.Sprout.Data.LandXml.HeXml.V19 and Alrinor.Sprout.Dom. I think these aliases are stale, most likely left over from an earlier time when those names were ambiguous. Removing them is the simplest cleanup. The alternative would be importing the Dom.Scene namespaces wholesale, but that could bring in new clashes with V19 types. Before deleting each alias I need to check whether the file still uses that name. If it does, I have to make sure the name resolves to the intended Dom.Scene type, probably by fully qualifying it.

The same sweep covers sibling import and export files. Some of them may instead need an alias to settle a real ambiguity, such as Area or Hemisphere, or need a namespace import such as Alrinor.Sprout.Data.LandXml.Models. The main check is that the solution builds without new ambiguity errors. The existing import tests should pass unchanged, which confirms that each type still resolves to the same target.